On the audio test page, playing back a clip just recorded on this device produces no sound. Its payload does not say what format it is, so the player cannot decode it. Locally recorded clips should play back correctly so users can check their recordings.

Right now recordItem reads the recorded file into a byte array and sends it with LABEventID.PlayCustomAudio as just the data plus a null. Nothing in that payload tells the handler how to decode the bytes. Clips recorded here are probably opus, so playback on this device fails. The fix is to put the format at the front of the event arguments, sending "opus" before the data. The handler for PlayCustomAudio probably already expects a format tag in that position, since that is the only way a tagged payload would be read. I still need to check it and any other senders of this event, so that they all agree on the argument order.

For the test, I record for about 1.5 seconds through the recorder's hold button and take the one new clip. I build a recordItem from the resource, point it at that file and call Play. Then I poll BRIRERELLabManager until it has an audio source, up to 50 tries. The test should check that the decoded clip is at least 1 second long, which shows real audio was decoded, not an empty or failed source.